The export test class claims to cover FormMakerLogic's export classes, but it is a grab-bag. Beside the three layout exports it also tests the template engine, the ExportHelper string helpers and the export wizard's iframe generator. Other test classes mix in the same way. The view-model test class also tests ModelHelper and the input dialog, and the model test class also tests GetNode, Clone, listeners and licence state. I want this export test class narrowed to the three layout exports run on a small template below the program folder. Its header comment should say exactly that, so a failure points to the area it belongs to.

Today this class does four things. It writes small templates below the program folder and runs the Standard, Bootstrap and W3CSS layout exports on a filled model. It also checks TemplateEngine: placeholder filling, RemovePart on one named part only, and ClearPlaceHolders leaving script braces and comments alone. It checks ExportHelper.RemoveFromString and GenerateHiddenField. Finally it checks InlineFrameGenerator for the standard and embedded iframe steps. The header comment lists all of these. That is the problem I am solving: the class's scope is whatever was convenient at the time, not one area.

The narrowing is mostly deletion. I drop the two TemplateEngine facts, the RemoveFromString and GenerateHiddenField theories, and the two iframe tests. I rewrite the header so it names only the three layout exports on a small template below the test program's folder. Once the template tests go, nothing here references FormMakerLogic.Export.Template, so that using directive goes too. The Bootstrap, Standard and W3CSS namespaces and FormMakerLogic.Export stay, because the layout exports and the Exporter.Instance swap still use them.

The Write helper needs a closer look. It takes a separator character with '/' as the default. The only caller that passes anything else is the payment.html template test, which passes a backslash to prove TemplateEngine accepts such a path. Without that caller, the parameter is dead flexibility. I simplify Write to always join dir and name with '/' and update its comment. I could keep the parameter in case it is needed later, but an unused option on a private helper only invites questions.

I am deliberately not rewriting the helper tests into another shape inside this class, for example by folding them into the layout export tests through their output. That would keep the mixing and make the failures less direct. The same cleanup runs across the sibling test classes. The view-model class loses its DataPath setup, the InputDialog validator theory, and the ModelHelper and FormFieldTemplateLogic tests. The model class loses the GetNode, AddElement, Clone and listener tests and the licence using directive. The settings panel tests lose the panel binding theories, and their header comment no longer mentions the mail-text and W3.CSS panels. Each header is adjusted to match what remains.

Dropping a test also drops its coverage, and several of these pinned subtle behaviour. RemoveFromString left an unclosed or reversed marker pair untouched. GenerateHiddenField escaped quotes, ampersands and angle brackets in one mode and encoded the value in the other. The embedded iframe compressed whitespace and escaped the form into srcdoc. TemplateEngine took a backslash-separated relative path. I still need to check whether those behaviours are covered somewhere else in the project. If they are not, that is a gap to raise rather than something this narrowing should hide.

For what remains, the layout export tests should still pass unchanged: one Write call per template, a path relative to the program folder with '/', and Exporter.Instance restored in the finally block. I will build to confirm that no removed using directive was still needed. Then I will run the remaining tests in all the touched classes to confirm they do not depend on state the removed setup provided, such as the temporary DataPath.